The configuration class in namespace B exposes its settings through accessors with single-letter names like A(), a(), b() and C(). Call sites such as the web API host and service startup are hard to read and easy to get wrong. The accessors and the certificate loader need descriptive names.

Each accessor in this configuration class just returns one private field: m_interfaceType, m_port, m_certificateFile, m_certificatePassword, m_sslProtocols, m_user and m_password. Their names don't say which field they return, and some differ only by letter case (A versus a, B versus b, C versus c). That makes it easy to call configuration.C() when configuration.c() was meant, and still compile, because both return a string. CertificateLoader.A has the same problem. I'll rename each accessor to match its field, for example GetPort and GetCertificatePassword, and rename the loader to Load. I'm keeping the method form rather than switching to properties, so every call site changes only by name.

The bodies stay exactly as they are. What has to change is every caller: the HttpServer setup, which reads the interface type, port, certificate, SSL protocols and credentials, and the service startup check against DISABLED. Other callers probably exist and still need a search. A test should confirm that each getter returns the value passed to the constructor.